Camera setting sliders sometimes show the wrong position when a setting's range and its current position change at the same time. For example, the new minimum may be higher than the old position, or the new range may not overlap the old one. In those cases the slider can settle on a clamped value instead of the position the view model holds. It can then write that wrong value back to the view model. Sliders and number boxes should always end up at the view model's position whenever that position lies within the new range, no matter how the range and position arrive together.

In the generated binding code, the update block for a slider setting sets `SliderMaximum` first, then `SliderPosition`, then `SliderMinimum`. The same order appears in the property-changed handlers that push `DATA_CHANGED` updates. RangeBase clamps Value against the Minimum and Maximum it currently has. So when a new position is below the old minimum, it gets raised to that old minimum before the new minimum is applied. Lowering the minimum afterwards does not restore the intended value. Because the binding is two-way, the clamped number is written back to `SliderPosition`, and the view model is corrupted as well as the display. The comments in this code already say that this order decides which clamped value survives.

The fix is to apply both limits before the value: Maximum, then Minimum, then Position. I will do this in the initial/phased update block and in both handler paths in this file. The same reordering applies to the other templates, including the number-box variant that uses `MaxValue`/`Value`/`MinValue`. I could try suppressing the write-back or re-applying the position after the limits. That would mean more code in several places, while reordering leaves only one write of Value against the final range. I will also update the comments so they describe the new order.

Edge case: setting Maximum before Minimum can still clamp briefly if the new maximum is below the old minimum. RangeBase probably coerces in its own way there, and that still needs a look. Either way, Value is set after both limits, so it is clamped only against the final range. `SliderDefaultPosition` stays last. A test should move range and position together, upward and downward, including non-overlapping ranges. It should assert that the slider's Value and the view model's `SliderPosition` both equal the intended in-range position.